Loading map templates fails when a template record has no value in its created-on, last-changed-by or last-changed-on fields. Templates whose audit details were never filled in should still load, with those details simply empty, instead of the whole load breaking.

The loader in clsMapTemplates walks ad.rsOsmp and reads each field with a hard cast, for example (string)ad.rsOsmp.Fields["createdOn"].Value. When the recordset returns a database null for an audit field, the value is probably DBNull rather than a string. A hard cast to string then throws InvalidCastException and aborts the loop. The audit fields createdOn, lastChangedBy and lastChangedOn are the ones most likely to be empty on older or never-edited rows. So I'm switching just those three reads to an `as string` conversion, which yields null for DBNull and for anything else that isn't a string.

I'm leaving mapName, description, owner and delFlag as hard casts. Those are expected to always be present, and failing loudly on them still seems right. delFlag is a bool, so `as` wouldn't apply to it directly anyway. Code that later uses these three members may now see null, and it still needs a look for string operations that assume a value. A test should load a row with nulls in the three audit columns, check that loading finishes, and check that those members come back null while the other fields are filled correctly.